When a request is authenticated with a domain application's API key, nothing verifies what the execution context reports as the current user. Code that looks up user info could treat the application as a user with an identity. We want a regression test confirming that such requests resolve to an anonymous user with no id.

The web context tests build a pipeline with UseContextMiddleware and a terminal handler that reads AuditContextScope.Current and writes out the actor type and related fields. The existing application-key test checks that an X-API-Key header yields "Application|app|False|None". It never checks what IExecutionContext.GetUserInfo returns for the same request. Since an application key is not a user session, the user info should probably say anonymous with an empty id, and that should be pinned down.

I'll add a branch to the test handler for the "/user-info" path. It resolves IExecutionContext from RequestServices, awaits GetUserInfo, and writes IsAnonymous and GetId() joined by a pipe. That path returns early, so the audit output for other paths stays as it is. The new test creates a domain and a DomainApplication through IExtendedRepository, points the client's base address at the domain's first address, sets the X-API-Key header, and expects "True|". GetUserInfo might return null. I'm relying on it returning an anonymous user here, and the test will fail if it doesn't. No production code is expected to change.